When the app starts on a fresh machine, the SQLite databases it works with do not exist yet, and nothing creates them. The app should create any missing databases, from the schemas that ship with it, before it begins serving, so a new deployment runs without hand setup.

Right now Program.Main builds the WebApplication and goes straight into Kestrel and service configuration. It assumes the SQLite databases already sit in the BIWebIAdb folder beside the working directory. The program file also imports Hangfire.SQLite, which it probably no longer uses, so that import can go. The fix is to call a small startup routine, DataFolder.Ensure, right after CreateBuilder and before anything opens a connection. It gets builder.Environment.ContentRootPath so it can find Data/schema. It creates the data folder, and for each NAME.sql whose database file is missing it runs that schema. I am choosing this over lazily creating the files on first use in each controller, because many files open connections, and a single startup point keeps it to one place.

Some edge cases:
- Existing databases are skipped, never touched.
- The folder is worked out from the current directory while the schemas come from the content root, and these two can differ.
- If Data/schema does not exist, GetFiles throws, so those schema files have to ship with the app.

A test should pin down that a missing database is created with its tables, and that an existing one is left unchanged. Some unused imports in other files also get cleared.